The shop setup for the game scene builds its own objects even where the scene already has them. It adds a separate lives controller next to the one the dangers already use. It can miss the existing clover keeper and create a duplicate. It also replaces the game-over screen's list of shop packs instead of adding to it. The result is two sets of lives, clovers counted in the wrong place, and packs dropped from the game-over screen. The shop should reuse what the scene has and add to it. The clover item should be reachable as `Scenes.cloverItem`, matching the name used elsewhere.

Right now `Lives()` always calls `Make<LivesController>("Lives")` and keeps the result in a static `Scenes.lives`. When the scene already carries the dangers' controller, that gives two. The lives dialog gets wired to the new one, while the game probably keeps counting deaths and refills on the original. Tests and `DescribeShop` then read `Scenes.lives`, which may not be the controller that actually matters. I want `Lives()` to take the first `LivesController` already in the scene and only make one when there is none.

Once that happens, the static field stops pulling its weight. It would only be a cached copy of something the scene already answers for, and it could go stale across scene loads. So I drop it. `DescribeShop` asks `LivesController.Find()` when `Application.loadedLevel == 1` and otherwise treats lives as absent. The existing `!lives` check still covers the case where the scene has no controller. Because `FirstOrDefault` returns a plain null when nothing is found, the `??` fallback to `Make` behaves as intended. It is not a destroyed-object comparison.

`Keeper<T>` uses `GameObject.Find(name)` and then `GetComponent<ConsumableShopItem>()`. `GameObject.Find` probably only sees active objects, and it returns whatever object has that name even if it is not a shop item. If the dangers' "CloverKeeper" or "Boost" sits on an inactive object, the lookup misses it and a second keeper gets created. Clovers would then be split between two counters. Searching `FindObjectsOfType<ConsumableShopItem>()` by name goes straight to the component I need. Whether that call includes inactive objects in this engine version still needs a look. Either way it cannot return a non-item.

In the game-over loop, `gameOver.shopPacks = new List<ShopItemBase>(cloverPacks)` throws away anything already configured on the screen. Appending with `AddRange` keeps those entries and adds the clover packs. This relies on `shopPacks` being non-null when `Shop()` runs, and I need to check that `GameOverScreen` initialises it. If `Shop()` can run more than once on the same screen, the packs would be added twice. I believe it runs once per scene setup, but I should confirm.

The rename from `cloverKeeper` to `cloverItem` is mostly about consistency. The panel's field and `CloverCurrency` already call the same object `cloverItem`, and the test code reads better with one name. Every use needs updating: the lifePrice wiring, each `CloverShopItem.clover`, the Clovers category in the coins page, the panel, and the wallet line in `DescribeShop`. Both test files also switch to `Scenes.cloverItem` and to `LivesController.Find()` wherever they touched `Scenes.lives`. That covers buying a life for a clover, the out-of-lives dialog flow, the refill notification, and the life-item refill.

Tests should pin down that lives read through `LivesController.Find()` move in step with hero deaths and purchases. After a death the count should drop to 4, and it should rise again when a life is bought with a clover. The screen description should still report lives and the refill time. Clover counts should change on the single keeper. It would also be worth asserting that the scene ends up with exactly one `LivesController` and one "CloverKeeper" item. I also want to check that any packs a game-over screen already held are still present next to the clover packs.